When a decoder task takes the place of a waiting one in the queue, the waiting task's awaiters should get the new task's outcome. Today the link is recorded whenever the queue merely asks whether a replacement is possible, so a task can end up tied to a waiting task it never actually replaced. The link should exist only when a swap really happens.

Right now `CanReplace` in the step and modify tasks ends with a call to the protected `Replaces(pending)`. That helper stores the pending task in `_call.Replaced` and returns true. So simply asking the question records the link. The doc comment relies on the queue noting the newest replaceable task last. But the queue can still back out after `CanReplace` says yes, since it has a `return false` path before it overwrites `pending.Value`. In that case the task keeps a reference to a pending task that goes on to run its own call. Whichever task it really replaces later may not be the one recorded. A predicate should not have this side effect.

I am moving the recording into the swap itself. `ISwappable<T>` gets a `Replaced(T pending)` member. The queue calls it right before it assigns `pending.Value = item.Value`. `Replaces` becomes a public `void Replaced`. Both `CanReplace` bodies become pure checks. Any other implementers of `ISwappable` now need a `Replaced` member, and that still needs a look.

Tests should cover two cases. In the first, `CanReplace` returns true but no swap happens; the pending task must still run and complete on its own. In the second, an actual swap happens; the replaced task's awaiter must complete with the replacing task's outcome.